The element bounds used by the panel layouts store values under the wrong names. The field called Y holds a width, Width holds a height, and Height holds the vertical offset. Every consumer has to read the "wrong" field to get the right number, so layout code is confusing to read and easy to break. Each field name should match what it holds, and every panel, dialog and button should still render and respond to taps exactly where it does today.

Today the ElementBounds constructor is declared as (x, y, width, height), but the values actually passed in are x, width, height and vertical offset, in that order. The readers compensate for this. ChildWidget takes offsetY from Height, width from Y and height from Width. The dialog in Binding uses LabelStyle.Y as the content width. LabelSpec and HighlightSpec take their font Size from the parameter named width, which really holds the height. In this class, the derived boxes follow the same pattern. largeBox passes HighlightStyle.Y (really the width) unscaled and scales HighlightStyle.Width and HighlightStyle.Height by 1.25, so it enlarges the height and the vertical offset, not the width. Most layout definitions probably pass their literal arguments in that x, width, height, y order. So I will reorder the fields and constructor parameters to (x, width, height, y) rather than rewrite every call site, and then fix each reader so it uses the field that matches its meaning.

For this class, I rewrite each derived spec so it passes exactly the same numbers as before under the new names. That means X, then Width, then Height scaled, then Y scaled. The scale factors stay where they were: 1.25, 0.75 and 0.65 on height and offset, and 1.1 on height with 1.25 on offset for widePanel. Size then comes from height, which is the same value it had before. The dialog geometry in Binding, and the helper in MenuTests that computes where to tap, must be updated the same way. A test should confirm that the dialog button tap coordinates and the box heights come out numerically unchanged.